Printing a DataGrid whose table style leaves out or reorders columns prints the wrong cell text, or breaks outright. The print code assumes the grid's columns match the table's column order. Printing should work for any table style, with each cell showing its own column's value.

Right now the print loop walks the table's columns and takes the widths from m_anColWidths by dcColumn.Ordinal. The cell text, though, comes from the grid indexer m_dgSource[m_nCurRow, dcColumn.Ordinal]. That uses the table ordinal as a grid column index. If a DataGridTableStyle maps only some columns, or maps them in another order, the index points at the wrong grid column or past the last one. So the text lands under the wrong heading, or the indexer probably throws.

The fix is to read the text from m_dtTable.DefaultView[m_nCurRow][dcColumn.Ordinal] instead. The default view holds the rows in the grid's order, and indexing a row view by ordinal always refers to the same table column that the width came from. I will not try to map table columns to grid column styles, because the row count and widths already come from the table, and this keeps the whole loop consistent. Columns the style hides will still print, and that looks acceptable. A test should attach a style with only Id and Name to a three-row People table, show the grid, and check that BitmapPrint prints one page without failing.